The using sections of the Zenledor.VDE forms carry a lot of dead weight. There are imports and aliases for namespaces and model types that the code never references, such as VDEDataAnalyzeController and most of the VDEHModel node aliases. They make dependencies look larger than they are and create noise and possible ambiguity. They should be trimmed to what is actually used, with behaviour unchanged.

This file opens with a long block of usings. They include Zenledor.VDEDataAnalyzeController, a bare VDEaxME namespace next to Zenledor.VDEaxME, and type aliases for many Zenledor.VDEHModel node types: BearingNode, OilSampleNode, MeasPlaneNode, EMotorSensorDefNode, ElectricMotorNode, ShaftNode, SchemeNode, PointMeasModel, CustomPropertyValNode and CollReferenceNode. Probably only VDETreeNode, MachineNode, PointNode and MonitoringFormulaNode are referenced in the body. So I keep those four aliases and drop the rest, along with the VDEDataAnalyzeController import and the bare VDEaxME one. I use aliases rather than a full `using Zenledor.VDEHModel` here because the file already relies on the alias style, and that keeps it consistent.

The risk is a removed namespace that still supplies an extension method or a type resolved by simple name. The build has to confirm each removal. The same cleanup goes through sibling files, and one of them needs `using Zenledor.VDEHModel` added once its types resolve differently. There is nothing new to test beyond a clean compile with no new warnings and unchanged behaviour in the affected forms.